The promotional in-app notification processor can't be built through dependency injection today, because nothing assigns its presenter, clock and logger. It also can't tell the notification center whether it handles a given payload. It should accept only payloads whose event is one of its supported in-app event types, so promotional messages reach the right handler.

The class implements INotificationProcessor and already holds a set, _notificationEventTypes, with the in-app event types it supports, including DeepLink and DeepLinkWithCustomData. It uses _inAppNotificationPresenter, _dateTime and _logger, but no constructor assigns them. It also lacks the CanProcess decision that the dispatcher probably relies on to pick a processor. I'm adding a constructor that takes IInAppNotificationPresenter, IDateTimeProvider and ILogger<PromotionalInAppNotificationProcessor>, so the container can wire it up. I'm also writing CanProcess as a membership check against the existing set, instead of listing the types again in a switch.

The payload path Message.Data.Event.Type can be null at any level, so I use null-conditional access with a property pattern. Any missing piece returns false instead of throwing. I'm leaving expiry to the presenter, and I note that in the doc comment so CanProcess stays a pure type check. Tests should check three things: a supported type returns true, an unsupported type returns false, and a null payload, message, data or event returns false. The DI registration also needs a look.